Some source files refer to the Java runtime types, such as ArrayList, Iterator, List, Collection, Object, String, Throwable and UnsupportedOperationException, through an unclear `pritatix` namespace instead of `java`. This does not match the `java/...` types named in the signature attributes next to them, and these references probably do not resolve against the runtime library the rest of the code uses. Every such reference should name the `java` namespace, so the code compiles against the real runtime types. Exceptions, lists and iteration must behave exactly as they do today.

The `DataArea` class holds its listeners in a field typed `pritatix.util.ArrayList`, and its constructor fills that field with a new list of capacity 10. It throws `pritatix.lang.UnsupportedOperationException` in two places. One is the create path, when `created` is already true and `ignoreAlreadyCreated` is false. The other is `getWorkStatusManager` when work status is not supported. The planning sync collects qualifying listeners into another `pritatix.util.ArrayList` and walks them with a `pritatix.util.Iterator`. When the function returns an error, it throws a `BicsProgrammErrorException` through `pritatix.lang.Throwable.__unmap`. The nested `FunctionListener` also extends `pritatix.lang.Object`. The metadata on the listener field already says `Ljava/util/ArrayList<...>`, so the declared type and the recorded signature disagree about where ArrayList lives.

The cause is only the namespace prefix. Nothing in the logic is wrong. The types these members need are the runtime's `java.util` and `java.lang` classes, the same ones the signature strings and `__unmap`/`instancehelper_*` helpers are built around. Until the prefix is right, these members probably do not bind to those types at all.

One option would be a namespace alias that maps `pritatix` onto `java`, or a forwarding layer of types under the odd name. I don't want either. An alias would keep a misleading name alive in every file, and it would have to be repeated per file anyway. A forwarding layer would add types that could drift from the real ones and break identity for `catch` blocks and casts. Writing `java` directly makes the code agree with its own signature attributes and is a purely mechanical rename. For the same reason, I keep each reference's existing form: `global::` qualification where it is used, the `@base` escaping in the surrounding `dramevel` names, and the casts to `java.util.List` and `java.util.Collection` in places like `StateDomSerializer`.

The edge cases come from the forms the name appears in, and each one needs the same care. There are fully qualified types in fields and locals, `new` expressions, base classes, static helper calls such as `java.lang.Object.instancehelper_clone` and `java.lang.String.instancehelper_equals`, and a `using pritatix;` directive that has to become `using java;`, as in `ParameterEnumeration`. The throw sites must still pass the exception through `Throwable.__unmap`, so callers see the same exception object as before. The list capacity, the loop bounds over `listener.size()`, and the clearing of `forcePlanningSync` only after a successful sync all stay as they are.

This is not confined to one file. `StateDomSerializer`, the consumer node class with `getObjectServicesPath`, `ParameterEnumeration` and further files carry the same prefix, and all of them have to move together. Otherwise types passed between them, such as an Iterator built in one file and consumed in another, will not line up. After the rename I will search the whole project for any remaining `pritatix` text, including inside `global::` forms and `using` lines.

A test should first confirm that the project compiles with no leftover references. Then it should pin down behaviour at the touched sites. Calling `getWorkStatusManager` when work status is unsupported must raise something catchable as `java.lang.UnsupportedOperationException`. Creating twice without `ignoreAlreadyCreated` must do the same. A planning sync whose function returns an error string must raise `BicsProgrammErrorException`. A freshly constructed `DataArea` must have a non-null, empty listener list. For the other files, a cloned children array must not be the same array, and the path array must come out root first.